The capacity-table, polynomial and pack-setup code in this calculation class still uses the old enum member names for units, operating modes, refrigerants, subcooling methods, module IDs, tab views and logging events. The sibling module classes already use the consolidated names such as enModulID, enRef.R744, enSubcMethod.externalSC and enOpMode.HSCS_ECO. This class should use the same shared names and keep its current behaviour: the same labels, the same unit suffixes and the same flags sent to the calculation DLL. Callers that only want the short column header should be able to leave out the islong argument of CapTabLeg.

Today this base calculation class builds capacity-table legends in CapTabLeg and writes the table and polynomial CSV text. GetRealStandardMotorID resolves placeholder motors, and the pack setup maps SubcMethod and LiqTempSubcMode into i_Flags, i_Method and i_TM. All of it refers to enum members that the rest of the module layer no longer uses: enUnits.HeatCap, enOpMode.CO2_Transkriticliquid_pHP, enRef.CO2, enModulGroup, enSubcMethod.TUA/InternalHX/Interchanger/WK_TC and enLiqTempSubcMode.ToLiquidLine and its siblings. The neighbouring module classes already set things like enModulID.HS, enRef.R744, enSubcMethod.ECO and enPowCtrlType.None. So this file is the one that is out of step, and it probably no longer builds against the shared definitions.

The fix is a rename to the consolidated members. It must not change behaviour. I could add aliases or keep both sets of names, but two names for one value invite drift, and the other modules have already committed to the new set. So I map each use directly. For units: HeatCap becomes Q, MotorPower becomes Pe, Amp becomes I, RefNogSp becomes m, Temp becomes T, TempDiffTH becomes dT, HighPress becomes pa, CompUPM becomes rpm, and the polynomial power row uses Pe2. For method, enMethod.HeatCap becomes heatpump. For country group, NorthAmerica becomes US, so the EER/COP label switch stays tied to the same group. For tab view, CapTab becomes TAB. For logging, Calculate_Polynom becomes CALC_POLYNM. For system design, Gas becomes CO2GustavLorentzen. For modules, enModulGroup becomes enModulID.

Two unit mappings need care. The QA and QS legends used CapCoolLV, which becomes Q, so those headers may now show the same capacity unit as Q. I should confirm in Units that this is the intended unit. The CO2 transcritical checks in the polynomial text compare both refrigerant and op mode, while the capacity-table checks compare only the op mode. Those now become enRef.R744 together with enOpMode.VELVORA_CO2transcr, and the header, first cell and validity range must still switch from T to pa together.

The subcooling mapping matters most, because it feeds the DLL. Standard clears bit 5 and zeroes i_Method and i_TM. externalSC sets bit 5 and method 1. innerHtEx sets bit 5 and method 2. ECO sets bit 4 and picks i_TM from LiquidTempSC, LiquidSubcSC or HSCS_DeltaTEco, giving 0, 1 or 2. The existing comments still speak of the internal heat exchanger and of ToDischargeLine/ToSuctionLine, which no longer match the member names. They probably need a look so they do not mislead. I also need to check that the new members really match the old ones in meaning and not just by position. One sibling derives Flags_Subcooler from externalSC or innerHtEx, which fits methods 1 and 2 here.

The optional parameter on CapTabLeg is a small convenience. It defaults to false, which gives the short header, so existing calls that pass false explicitly behave the same. Overrides in derived classes should still be checked so their signatures and defaults stay consistent. Other derived modules, and anything else that switches on these enums, still need a look for leftover old names.

A test should pin down the exact legend strings for a few keys. That covers the Q unit suffix, the EER label for the US country group, and the heat-pump token choice. It should cover the capacity-table header in both normal and CO2 transcritical mode. It should also cover the i_Flags, i_Method and i_TM values for each SubcMethod and each LiqTempSubcMode under ECO, so a wrong member mapping shows up as a changed number and not a silent behaviour shift.